A few pieces of run state don't hold up across restarts or combined inputs, and nothing guards them. Players who cleared the game on an older version have their clear count in a separate PlayerPrefs entry that should carry into the save and then go away. A stray zero must never erase the count. The chosen driver should persist, except when picked for the tutorial. Starting a real new game should drop the old saved run, but the tutorial should leave it alone. Fast-forward levels pressed together should hold the highest one, and pauses and the open menu should win over fast-forward. All of this needs test coverage.

The clear count and the driver are what carry a player's progress between sessions. Today the count may still sit in PlayerPrefs under SaveManager.SAVEKEY_GAMECLEARCOUNT, where an older version kept it. If the save doesn't pick that value up on load, a returning player loses their clears. If the key isn't deleted afterwards, a later load could read a stale number back in. So the first test seeds that key with 2, restarts, and expects gameClearCount to be 2 with the key gone. Next it sets the count to 3 and the driver to Choi, quits, restarts, and checks both come back, calling LoadDriver for the driver.

Two edge cases belong in the same test. SaveGameClearCount is probably called from places where the in-memory count can still be zero, for example before loading has finished. A zero must not overwrite a real count, so after setting it to 0 and saving, the count should read 3 again. The tutorial is a throwaway session, so picking Cho with isTuto set should not change the driver saved on disk. After a restart, LoadDriver should still return Choi. I'll drive all of this through Restart, Application.Quit and short waits, so the checks go through the same save-on-quit path players hit.

The saved-run behaviour is easiest to check end to end through the title flow. I start a run, wait until SavedRun is true, then restart. From the title I pick NewGame, choose the first driver, and go to the tutorial. Once the tutorial scene is up the saved run must still exist. Then I do the same through ToMainButton, and once GameManager exists the saved run must be gone. The wipe probably sits on the path that starts a new game, and it has to be skipped on the tutorial branch. I still need to look at where that choice is made before touching it.

For fast-forward, I think the problem is that each OnFastForward and OffFastForward call overwrites Time.timeScale directly. Pressing X2 and then X5, then releasing X2, would drop the speed even though X5 is still held. Tracking only the last request breaks on release order. Instead, the set of held levels should decide, so the highest held one wins. The date panel's curAccelerate needs to stay in step, so the test checks the pair of Time.timeScale and curAccelerate together.

The pause case follows from that. While TimeStopByPlayer(true) is active, a fast-forward press may update the indicator to X10, but the time scale has to stay at 0. Releasing it resets the indicator to Play and leaves time stopped. Unpausing then brings time back to 1. With the Escape menu open, neither a fast-forward press nor a player unpause may move time off 0, because the menu owns the time controls.

Outside this file, SaveManager probably needs the migration and the zero guard, and GameManager needs the held-level tracking. GUIDateBGController's curAccelerate must keep matching. The separate ending test around the happiness grace timer touches the same save-and-continue path, so I'll check it still passes alongside these.